The Inventor job tests check that parts get created, but nothing checks the assembly that comes out for a gear pair. A wrong centre distance, a lost flush constraint, or an inverted gear ratio would go unnoticed. I want tests that build the default spur pair and the default spline assembly the same way the real assembly job does. They should save the result, then check each occurrence's position, every constraint with its offset, ratio or angle, and the total constraint count. They should also confirm that no messages were raised. Placement and mating are what users actually see in CAD.

The tests in this class so far create parts through CadRoutines and look at the collected messages, for example that one "was created". The assembly half of the job is never checked against the saved .iam. That half covers starting the assembly in the right units, placing each part at its position times the CAD scaling, unfixing it, and adding the pair-specific mates. A regression in any of those would still leave the existing tests green.

I don't want to drive CreateAll itself from the test, because it sits behind its licence check. Instead I'll write a private function that repeats its steps in the same order. It recalculates, creates and saves each part, and starts the assembly in the units of colGears(2), since that is the component CreateAll takes them from. It saves the assembly, places each component under strName and unfixes it as strName & "-1@" & strAssyName, adds mates, saves again, and returns the .iam text. The mates differ per pair type: a spur pair uses AddCadNoneMate plus AddCadGearMates, and a spline uses AddCadMateToOrigin plus AddCadSplineMate. So the helper takes an Action(Of Object, Double, String) that gets the CAD assembly, the scaling and the assembly name. That keeps one shared sequence and lets each test state its own mate calls next to its assertions. Copying the whole sequence into each test would let the two drift apart.

The helper changes global state: Default1.objAssemblyDraviRix and the assembly template path in Default1.objOptions. It points the template at an empty Standard.iam in the test directory. Both values have to be restored in a Finally so a failing assertion doesn't leak into other tests. The spline test also needs the hub's tooth space closed, which only happens with Tooth_Creation set to Defined_With_Composites. I'll switch that option around the call and put the previous value back afterwards.

For the spur pair, the assertions should pin the inch units and the pinion at the origin. The gear should sit at -5.842 on the last matrix column: the centre distance (18 + 28) / (2 · 10) = 2.3 in, which is 5.842 cm, and the program's X is the assembly's -Z. The seven constraints are the pinion flush to the front plane, both X axes on the origin planes with the gear's offset of 5.842, the gear flush to the pinion, and a reversed rotate-rotate at ratio 1.5555…. For the spline, both occurrences sit at the origin. There are five constraints: the shaft axis to the centre point, the flushes, the hub axis on the shaft axis, and an angle of π/20 ≈ 0.1570796 rad between the XY planes.

I'll match constraints with regexes that skip the constraint id and allow a possible sign on the 5.842 mate offset. I'll also count "constraint " occurrences exactly, so an extra or duplicated mate fails the test and not just a missing one. Both tests also assert that m_colMessages is empty, because a warning during placement is itself a defect for a default pair.

What else has to change: the fake CAD layer these tests run against has to write occurrences with their matrix and constraints with offsets, ratios, reverse flags and angles, in the text format the regexes expect. That writer still needs a look, to confirm it records unfixing and units the way the assertions assume. DefaultGTX has to expose the spur and spline assemblies with their positions and components, and the tests need Regex imported.